When a meter session is saved to a file and read back through the File connection stack, the combined date-and-time value (code 0.9.3) is not handled. The separate date and time codes already replay correctly, but the date-time does not. Replaying a saved session should return the same date-time that was read from the meter. The round-trip test should confirm this.

Today the session-file reader only turns stored display values back into the meter's compact form for the DS7 date and TS7 time formats. Any other format falls through the switch unchanged. So a DS13 date-time, which the file keeps in display form, would come back unconverted. I am adding a DS13 case in the other file. It parses the stored text through the existing ParseFileDateTime helper and writes it back as "yyMMddHHmmss" with the invariant culture. While I am there, ParseFileDateTime's fallback parse should use LocalizationManager.Instance.SystemCulture rather than CultureInfo.CurrentCulture. Otherwise a display string written in the system culture could fail to parse, or parse wrongly, when the thread culture differs. The DS13 result is not DST-prefixed like the date and time forms, and the comment needs to say so.

The round-trip test in this file has to cover the new case. The first ReadAndSave currently reads only the default Codes list, so "0.9.3" needs to be appended to it, or it never reaches the saved session. "0.9.3" also goes into the codes read back from the file and compared one by one. The test then pins down that date, time and date-time all survive saving and replaying for each user it runs as. I am updating the doc comment to mention date and time explicitly.